The two clipboard-paste routines for data grids, PasteClipboardIntoGrid2 and PasteGridFromClipboard2, are hard to read because their local names say the wrong thing. The row and column positions being written are called counts, the clipboard text is a generic "result", and the number of rows still to add is held in two variables. Anyone changing the paste logic has to translate each name first, which invites mistakes. Please give these locals names that say what they hold, in both routines, without changing how pasting behaves: same cells filled, same rows added, same stopping points.

Both routines work the same way today. They read Clipboard.GetText() into a variable called result. If it is not empty, they split it on carriage returns and line feeds, dropping empty entries, to get rows. They take the anchor cell as firstRow and firstColumn. If firstRow - dataGrid.RowCount + rows.Length is positive, they add that many rows, but only when AllowUserToAddRows is set. Then they walk the rows from the anchor, split each on tabs and write each piece into the grid. They stop a row early once the last column is reached, and stop the whole loop when they run out of grid rows or clipboard rows.

The trouble is the names. rowCount is not a count; it is the grid row index being written, starting at firstRow and going up by one. columnCount is likewise the target column index, i + firstColumn. rowCountDifference is copied into j only so that j can be decremented, so one quantity has two names and the meaningful one is never used after the copy. result hides that the string is the raw clipboard text. Expressions like rows[rowCount - firstRow] and dataGrid[columnCount, rowCount] read as if a count were an index, which is exactly the kind of thing that leads someone to "fix" correct code.

I will rename result to clipboardText, rowCount to row and columnCount to column. I will fold the pair into a single rowsToAdd that the add loop decrements directly. That is safe because nothing reads the difference after the loop. The code suggests other options. Since the two methods are nearly identical, they could be merged into one helper, and the do/while loops could become for loops. I am not doing either here. Merging changes the structure and call surface, and I have not checked who calls which routine or why both exist. Rewriting the loops risks shifting the entry and exit conditions. Keeping the do/while bodies and the negated while conditions exactly as they are means the control flow cannot drift. The comments stay as they are, including the note on why the fill loop is guarded by firstRow < dataGrid.RowCount && 0 < rows.Length.

On edge cases, the add loop is entered only when rowsToAdd is positive. Counting it down to zero therefore ends after the same number of passes as j did. When AllowUserToAddRows is false, it still counts down without adding rows, as before. The fill loop's exit condition, row >= dataGrid.RowCount or row - firstRow >= rows.Length, is the old condition with the variable renamed. The last-column break compares column against dataGrid.ColumnCount - 1, unchanged. The lines that pick the anchor cell and advance i are not touched.

Nothing outside these two methods should need to change, since only locals are renamed and the method signatures stay the same. I will still search the file in case a similar paste routine elsewhere uses the same misleading names and should be renamed to match.

A test should pin down that behavior is identical. Useful cases are pasting a multi-line, tab-separated block at an anchor that needs extra rows, with AllowUserToAddRows on and off, and a block wider than the space to the right of the anchor, so the last-column break truncates. An empty clipboard should leave the grid untouched. Running the same inputs through both routines and comparing the grid contents would catch any slip in either copy.